The IltmmConvert interface declarations mark themselves as dual, dispatchable COM interfaces with an unexplained number in the TypeLibType attribute. Some use the decimal 4160 and others use (short) 0x1040. Only one comment, on IltmmConvert5, says what the number means. Anyone reading or adding a new version has to decode it by hand, and the mixed forms look like they might differ. I want every declaration to state its type-library flags by name, in one consistent form, with exactly the same meaning as today.

Each IltmmConvert interface from 2 to 12 carries `[TypeLibType(...)]`. In this file the argument is the integer literal 4160. In the neighbouring files it is `(short) 0x1040`. The two are the same value. The comment on IltmmConvert5 spells it out: FDispatchable is 0x1000 and FDual is 0x40. So the attribute's meaning is right everywhere, but it is hidden behind a magic number written two different ways. The only thing documenting it is a comment on one interface.

I'll switch every site to the enum overload of the attribute constructor, `TypeLibType(TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual)`. The alternatives the code already suggests are a shared short constant, or keeping the hex literal and copying the comment onto each interface. Both still leave the meaning outside the attribute, and a constant only moves the magic number somewhere else. The enum names the bits where they are used. Since the flags are now self-describing, the explanatory parenthetical on IltmmConvert5 becomes redundant. I'll trim it to "Dual, dispatchable COM interface." The note about interop not merging base members stays as it is. The GUIDs, ComImport, inheritance chains and member declarations stay exactly as they are.

The one risk is silently changing the value, for example by picking FDispatchable alone or adding FHidden. The combined enum value must still be 0x1040. Besides this file, the IltmmConvert5 to 9 files need the same edit. Other declarations, probably including IltmmConvert1 and any other interfaces in the library using 4160 or 0x1040, still need a look so that nothing is left in the old form. A reflection-based test should pin this down. For every IltmmConvertN interface, it should read TypeLibTypeAttribute.Value and assert that it equals FDispatchable | FDual, which is 0x1040. That would catch any interface whose flags drifted.